Two problems on this scan page. After a scan, the scan box (txtScanText) does not reliably get focus back, because the refocus step does not run on the UI thread and nothing waits for it to finish. Pressing OK also crashes when the check value is empty, when it should just block Next.

In the two places that refocus txtScanText, a continuation is attached without a scheduler. It probably runs on a thread-pool thread. Its lambda returns the inner UI call as a task, so the outer task is a task of a task and finishes before the focus actually happens. I will pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs in the caller's UI context. I will then call Unwrap() so the returned task completes only when the inner focus work completes, and any fault from that work surfaces through it. One thing needs a look: FromCurrentSynchronizationContext throws if no synchronization context exists. Both call sites should already be on the UI thread, but I should confirm that.

In Ok_Clicked, viewModel.checkorderdetail.CheckValue.ToString() throws when CheckValue is null. The null-conditional call with ?? "" turns null into an empty string. That empty string then falls into the existing blank check, which sets IsNext false and leaves the later interface path free to fill the value in. A test should confirm that a null CheckValue blocks Next without throwing, and that the scan box has focus after each scan.